The zone display on the main form should repaint every zone as free and then highlight the zones linked to indication channels. Right now it calls a zone-colouring routine that does not match the one the form uses, so the refresh fails or is inconsistent.

The refresh routine first loops zones 0 to 51 and paints each with colorZoneFree. It then walks the channel records and, for each one with a zone address, parses the zone number from adrZone and paints that zone with colorOn. Both paint steps go through SetNewBackColorZoneNew. The form's single zone-colouring helper is probably SetNewBackColorZone, with the same three arguments: index, colour and the False flag. So these two calls probably do not resolve, or they go to a stale duplicate. I will point both calls at SetNewBackColorZone and keep the arguments as they are, so the order of free-first then linked is unchanged. That is simpler than adding a "New" wrapper that only forwards to the existing helper.

SetToolTipForZoneNew keeps its name. I still need to check that it exists with a matching signature. A test should run the refresh on a configuration where a few channels are linked to zones. It should check that every unlinked zone ends up colorZoneFree and each linked zone ends up colorOn. It should also check that the tooltip shows the 1-based channel number, i + 1.